The helper that runs test code under the Gestor's pt-PT culture is copied word for word into two test classes, the Autocarros tests and the Produtos tests. Each copy sets the culture through reflection and then restores it. One shared version is wanted, next to the other screen-test helpers, so that tests typing prices with cents use the same logic and future screen tests can reuse it.

The Autocarros and Produtos test classes each hold their own private static EmPtPT(Action). Both copies save the thread's CurrentCulture and CurrentUICulture. They then invoke the non-public static DefinirLingua on MioApplicationBase through reflection with "pt-PT", run the action, and restore both cultures in a finally block. The two copies are identical. Each exists so that NumericUpDown fields read a typed price with cents the way the Gestor does under its configured language. Keeping two copies means any fix, such as the reflection lookup changing, has to be made twice.

The Ecras helper class already provides Correr, Em and Campo to these tests, so I make EmPtPT a public static member there with the same body, and delete the private copies. The call sites become Ecras.EmPtPT and keep wrapping the Ecras.Correr calls in the same way. The behaviour should not change. Restoring the culture in finally still matters, because a failing assertion inside the action must not leave pt-PT set for later tests on the same thread. The existing tests that type a price with cents and check that it is kept are what pin this down. They should pass unchanged, and I should probably check that no other test class has its own copy of the helper.